The particle library still targets the old XNA 3.x graphics API, and it no longer builds against XNA 4.0. The shared vertex layout used by the GPU particle system declares each element in the pre-4.0 form, which takes a stream index and a VertexElementMethod. XNA 4.0 has neither. Because this shared code fails to compile, nothing that depends on it can be built or tested, including the 2D and 3D emitters. The vertex description needs to compile under XNA 4.0 while keeping the same memory layout, so that existing shaders keep reading the same data.

The VertexElements array describes the particle vertex as nine elements: position, velocity, color, start time, duration, gravity, rotation, position retention and position offset. Every element is built with the six-argument XNA 3.x constructor. The first argument is stream 0, followed by a byte offset, a format, VertexElementMethod.Default, a usage and a usage index. XNA 4.0 removes both the stream argument and VertexElementMethod, and its VertexElement constructor takes only offset, format, usage and usage index. That mismatch is the whole reason this file breaks.

The fix is to call the four-argument constructor and keep each offset, format, usage and usage index exactly as they are: 0, 12, 24, 28, 32, 36, 48, 56 and 60. Those values are what the particle shader binds against, through Position 0 and 1, Normal 0 and 1, Color 0 and TextureCoordinate 0 to 3, so changing any of them would quietly break rendering. Every element was on stream 0 anyway, so dropping the stream loses nothing. Under 4.0, multiple streams are handled by binding several vertex buffers, which this code doesn't need. SizeInBytes stays as it is. It works out to 72 bytes, which matches the last element, a Vector3 at offset 60 ending at 72.

The change has to happen alongside the other 4.0 migration work. The 3D emitter's tCustomVertex is being converted the same way and made to implement IVertexType. VertexDeclaration no longer takes a device. Effect Begin/End and CommitChanges give way to pass Apply, and Color moves out of the Graphics namespace. The struct that owns this array probably also needs to implement IVertexType and expose a VertexDeclaration built from these elements, and its users need a look. A useful test would build a VertexDeclaration from this array and check that its stride equals SizeInBytes and that each element's offset and usage come through unchanged.